When a completed quest shows its rewards, reward icons left over from an earlier quest stay visible. This happens when the new quest has fewer rewards or none at all. The panel should show only the current quest's rewards and clear the reward area when there are none.

QuestCompleteContent fills the reward row through renewReward. That method pulls icons from the list_cache_item pool by index via _getRewardItem and UnityHelper.CreateComponent. Nothing ever hides a pooled icon. If the new quest has fewer rewards than the pool holds, the surplus icons still carry the previous quest's data. When the source has no rewards, renewReward is not called at all, so every old icon stays up.

I will keep the pool rather than destroying and rebuilding icons. After the fill loop, I deactivate everything from the final index to the end of list_cache_item, and _getRewardItem reactivates any icon it hands out. In the no-reward branch I call renewReward with empty GameValue and Item lists so the same hiding path runs. The hiding has to happen before RepositionUITable so the table lays out only active icons. A test should pin down that showing a quest with several rewards, then one with fewer, then one with none leaves exactly the matching number of icons active each time.